The shot and hit-detection code in MainScript is harder to read than it needs to be. It repeatedly copies a transform position into a throwaway local and then reads only one component from it while reading the other component from the transform again. It also spells out a zero vector by hand, writes pi as a literal, and passes a tween duration as a long double literal. I want these spots tidied so the intent is obvious at a glance, with gameplay left exactly as it is: same hit, cup-in, hide and scoring behaviour.

Today the passer-by hiding loop, the hit checks in updateShot, the cup-in check, onCompleteOBWait and the cup-in snapping code all build 2D positions the same odd way. They copy transform.position into a local such as ballPos2 or hitoPos2, take x from that copy, then take z straight from transform.position again. The vertical band checks do the same: they pull a whole Vector3 into ballPos3, hitoPos3 or hataPos3 only to read y. Nothing is wrong with the numbers, but a reader has to stop and check whether the copy and the live transform could differ. In these straight-line blocks they cannot, because nothing moves the objects between the two reads.

The simplest fix is to read each component directly from the transform in one expression, and to name the y values for what they are: ballY, hitoY, hataY. I also considered the opposite direction, which is to keep one cached Vector3 per object and use it for every component. That would cut the property accesses, and the game-over ground check already does that with ballPos. But the hit loop runs once per passer-by, and turning every site into a cached-local pattern grows the change and moves declarations around. Reading the components directly keeps every comparison in its current place. In the cup-in snapping code, ballPos is already cached, so there I use ballPos.z rather than re-reading the transform, which makes that expression consistent with its x half.

The other cleanups are mechanical. Every Vector3.Distance against a hand-built zero vector becomes a distance to Vector3.zero. This covers firstBallSpeed, the per-frame moving value in the distance score, and velocitySub in the hit restore. The angle conversion in the FRONT_DYNAMIC and HIT_TRAIN camera branch divides by Mathf.PI instead of 3.14159265f. As single-precision floats those should be the same value, so the angle and the random camera pick that follows it are unchanged. The trailing bool in the inner-ground check collapses into a direct return.

The one place I need to be careful is the iTween "time" argument in the swing and setSukari tweens. Today 0.400000000000 is a double literal boxed into the Hashtable, and I want 0.4f. I still need to check how iTween reads "time" from the hash. If it converts through a float cast on the boxed object, the double and the float behave differently. Most likely it copes with either and the float is the safer type, but I want to confirm before relying on it. The other tween in setSukari already passes 1.4f, so the float form matches existing usage.

Thresholds and bounds stay exactly as they are: the 0.24 hide distance, 0.16 hit radius, 0.45 hit band, 0.112 cup radius, 0.5 cup band, the 0.04 cup offset, and the hard-coded 23 in both loops. The comparisons keep their >=, < and <= forms. No other file needs to change, since every edit is local to method bodies.

To test this I would pin down behaviour, not structure. The tests should check that a passer-by at exactly 0.24 horizontal distance stays visible while one just closer is hidden. A ball under 0.16 away and between the figure's y and y+0.45 should trigger setupHit, and one just above the band should not. The cup-in should fire inside 0.112 and 0.5. The distance score should still turn 0.035 of travel into 3 points with 0.005 carried. The swing and sukari tweens should still last 0.4 seconds.